The task-type enumeration uses inconsistent, hard-to-read names. Some are tInputCCRMix and tOutputCCRMix; others are ttBCC, ttCCR, ttCCI and ttBCI, which hide whether a task is input- or output-oriented. The names should follow one clear scheme across the codebase, so the input/output and BCC/CCR/mixed distinctions are obvious and callers stay in step with the library's enum.

Here the code that loads a task into the solver context checks the task type three times. It decides whether to call setDimData2, whether to fill the second data set from _vals2 while walking _vals, and whether to pass _inx2 through setInxData2. All three tests compare tme against TaskTypeE.tInputCCRMix or tOutputCCRMix. The enum is being renamed to a single tte-prefixed scheme of input/output × BCC/CCR/CCRMix. The variable-role switch elsewhere changes from ttBCC/ttCCR/ttCCRMix to tteInputBCC/tteInputCCR/tteInputCCRMix, and from ttBCI/ttCCI/ttCCIMix to the tteOutput counterparts. So this file has to use tteInputCCRMix and tteOutputCCRMix, or it will stop compiling.

This is only a rename. I'm not changing the logic: both mixed tasks still use the second data array, and the dimension, value and index calls stay where they are. I'll search the rest of the project for any leftover old names. A test should check that both mixed task types still set the second dimension and index data, and that the non-mixed types skip them.